In this RP-after-CFG check, a failed payload result on testfa is silently overwritten with PASS when the RP packet correctly follows CFG. The result can then report a pass even though the payload was wrong. The final verdict should reflect both the payload check and the ordering check, so that a payload failure survives a correct ordering.

Right now, when the message right after CFG (found by GetImmediateQImsg, skipping MS_DEVICE_CLASS) has the same msgType as Illegal_pkt, the code calls UpdateTestResult(PASS) on testfa unconditionally and sets the "RP packet is sent next immediate to CFG packet" description. testfa has already been given a payload result earlier in this block, so this step wipes out any earlier FAIL. The comment even says that ordering alone decides the final state. That is the bug.

The smallest fix is to write PASS and that description only when testfa.TestResult is already PASS. When it is not, I leave the earlier result and description as they are. I still call AddTest and Map_TestResult_Index_Timing in both cases, so the test is recorded and its timing stays tied to nextmsg_cfg. I update the comment to match. The failure path for wrong ordering is outside what I'm changing here. If that path also resets the result, it needs a separate look. A test should cover payload FAIL with correct ordering and expect FAIL with the original payload description. It should also cover payload PASS with correct ordering and expect PASS.